When a user switches a radio-button selection while a data import is still running, the file name box is cleared. When the import finishes, the database config is then updated with an empty path. Changing the selection during an import should leave the imported file path intact, so the configured database stays correct.

Every radio button that selects the import type goes through rbSelect_CheckedChanged, and that handler unconditionally sets tbxFileName.Text to empty. The import runs on ImportBGW. In the completion path, after panelMessage.Hide(), the code calls User_DbConfigInfo(tbxFileName.Text) to derive the new database path. The existing comment admits the gap: buttons are disabled only while the panel is shown, not for the whole run. So a user can flip a radio button mid-import, wipe the box, and the completion handler then writes an empty or wrong path.

I could try to keep the controls disabled for the entire run instead. That means touching every enable/disable site. The narrower fix is to clear the box only when ImportBGW.IsBusy is false. The rest of the handler still runs, so label visibility keeps tracking the selection. I also need to update the completion comment. A test should switch a radio button while the worker is busy and check that User_DbConfigInfo receives the imported path. It should also confirm the box still clears when the worker is idle.